When the item panel's content shrinks, for example after items are removed, or when its viewport grows, the scroll offset can stay beyond the end of the content and leave empty space in view. The panel should always stay scrolled within its valid range on both axes.

DXVirtualItemPanel keeps an Offset, and ArrangeCore just calls layout.ArrangeChildren with the bounds size. Nothing brings Offset back into range when ExtentWidth/ExtentHeight drop or ViewportWidth/ViewportHeight rise. A stale offset past extent minus viewport then scrolls the visible area past the last item. I'll add a helper that clamps each axis to at most Math.Max(0, extent − viewport). The inner Max(0, …) handles content smaller than the viewport, where the limit becomes 0. I only lower the offset and don't raise negative values, so the clamp stays narrow. If the clamped point equals Offset, I return early. Otherwise I set Offset and call layout.Measure again with the viewport size, because the visible items depend on the offset.

I'll import DevExpress.Maui.Core.Internal as well. The helper still needs callers: probably after extent or viewport changes, such as after measure or collection updates. I'll check those paths so the re-measure can't loop. Tests should shrink the item count while scrolled to the end, and enlarge the viewport, then check that the offset clamps on each axis and never goes below 0.